The count of damage types, nine, is written out as a bare literal in several places: the stat overlay, attribute capture, and the native damage array. If the count changes or one copy drifts, these arrays stop agreeing. All of them should take the count from one place, so they stay consistent.

In this file, Targets, Wants and the apply loop each set a local n = 9. They use it to size flat arrays of 2 * n + 3 slots (resist, protection, then the three trailing ones) and to compute group offsets. AttributeCapture has its own private TypeCount of 9, and the native damage buffer is a new float[9]. Nothing ties these together, so changing one copy would silently misalign the flat index order between Targets and Wants. My plan is to read the count from CreatureAttributes.TypeCount everywhere. I prefer that to keeping AttributeCapture's private constant, since CreatureAttributes owns the per-type data.

Targets already leaves slots null when the game array is shorter, and the apply loop skips nulls, so those edge cases stay as they are. A nearby comment still says "9 + 9 + 3 = 21 slots" and needs a look. Tests should pin Targets and Wants to equal lengths of 2 * TypeCount + 3, with the same ordering.